When the two lists are merged, the result includes every row of each source table, including rows the user has filtered out of a grid. The merge should contain only the rows each list currently shows, so that the merged data matches what the user sees.

GetMergeDataTable returns Nothing if either table is missing. Otherwise it builds a fresh DataTable and calls Merge on dt1 and dt2 directly. Merge reads the underlying rows, not the view, so any RowFilter applied through DefaultView has no effect. That is why rows the user has filtered out in a grid still appear in the merged result.

I'll merge dt1.DefaultView.ToTable() and dt2.DefaultView.ToTable() instead. ToTable returns the rows the view currently exposes, with its filter, row-state filter and sort applied, as a detached copy. The source tables and the grid bindings stay untouched, which the summary promises.

The alternative is to copy rows by hand or to clear the filters before merging. Both are clumsier, and the second would disturb what the grids show. One assumption needs checking: that the grids filter through each table's DefaultView and not through a separate DataView or BindingSource. If they use another view, this change would miss their filter.

A test should set a RowFilter on one table and check that only the matching rows end up merged. It should also check that a table with no filter still contributes all of its rows, and that a missing table still returns Nothing.